The presentation repository opens its Oracle connections under the cryptic local name `oqr` in the methods that load presentations with their external-dependency counts, both the single lookup and the filtered list. The name hides what the object is and doesn't match the clearer naming used elsewhere in the repositories. Readers should be able to see at a glance that the variable is a database connection, with no change at all in query behaviour.

Two methods in this repository build a SQL string in a StringBuilder and wrap an OracleConnection in a using block under the variable `oqr`. They open it, run a Dapper `Query<PresentationWithExternalDependencyDTO>` with an anonymous parameter object, set `HasExternalDependency` from `TotalDashboardPresentation` and `TotalPublishMenu`, then close the connection and return. The name `oqr` is unclear and reads as though it might be a query result rather than a connection. Meanwhile code like `SelectSlideshowFilters` already uses `connection`, and is getting its connection-string variable renamed from `con` to `connectionString` in the same pass. I'll rename `oqr` to `connection` in both methods. The scope is local to each using block, so nothing outside the methods refers to it.

I'm deliberately doing a pure rename. The code suggests other cleanups, such as dropping the redundant `? true : false`, the explicit `Close()` inside a using, or the interpolated `types` string. Folding any of those in would blur a review that should be trivially safe, so I'm leaving them alone. I need to catch every occurrence: the declaration, `Open`, `Query`, and `Close` in each method, or the build breaks. No new behavior needs a test. Existing tests on these query methods, if there are any, should pass unchanged, and a successful compile confirms the rename is complete.